Timed recurring events exported to .ics show up wrong in other calendar apps. The series start and end are written as UTC, so a weekly rule pinned to a weekday can land on the wrong day when the UTC date differs from the local date. Also, after a daylight-saving change, occurrences move by an hour instead of keeping their local clock time. Recurring timed series should be exported so that their weekdays and wall-clock times match what the user sees locally. Single events and all-day events should keep their current output.

Today the timed branch always writes DTSTART and DTEND as UTC values with the Z suffix, through Utc(). It clamps the end to the start when EndUtc is earlier. RRule(ev) then emits BYDAY codes from DayCode, and EXDATEs are written as UTC too. A client expands the RRULE against the UTC DTSTART. So a Monday 23:00 meeting in a zone west of UTC becomes a Monday-rule event whose UTC start falls on a different day, and across a DST boundary every occurrence keeps the same UTC instant, which shifts the local hour.

My fix is to anchor only recurring series in local time with a TZID parameter. I need a helper that converts the stored UTC value to local "yyyyMMdd'T'HHmmss". I also need a zone id that other clients recognise. TimeZoneInfo.Local.Id is a Windows id on Windows, so I try TryConvertWindowsIdToIanaId and fall back to the raw id. The id goes through QuoteParam, since it could contain characters that need quoting. Non-recurring timed events stay in UTC. They have no expansion problem, and keeping them unchanged avoids churn. The clamped end is computed once and reused for both forms.

EXDATEs have to match DTSTART's form, or clients won't line them up with the occurrences. So the timed EXDATE becomes TZID plus local text, and the all-day VALUE=DATE path stays as it is. One thing still needs a look: whether RRule's BYDAY and UNTIL are derived from UTC or local dates. If BYDAY uses the UTC weekday, it will still disagree with the local DTSTART. UNTIL must remain UTC per RFC 5545 when DTSTART has a TZID. I'm not emitting a VTIMEZONE block. Many clients resolve IANA ids on their own, but strict parsers may want one, which is worth noting.

Tests should pin down several cases. A weekly timed series whose local day differs from its UTC day should produce TZID DTSTART/DTEND in local text. EXDATEs should use the same TZID form. A single timed event should still emit a Z-suffixed UTC value. An end before the start should still be written as the start in both forms. These tests depend on the machine's local zone, so they need a fixed zone or assertions computed from TimeZoneInfo.Local.